Nothing in the scenario tests checks the path where a Sim looks for an active career on a bought computer and joins one. I want coverage showing that, once a fire station alarm is placed, the computer lists the firefighter and Beth can join through the career selection. Without it, regressions in this flow would go unnoticed.

The tests in this class drive `Game.Play` with scripted commands and then assert on the output text. The test right before this spot checks that Beth works at some level 1 job, but no test exercises the active careers offered from the computer. Firefighter probably shows up only once a fire station alarm exists on the lot. So the script buys a Computer, places FireStationAlarm at 100 60, answers the dialog it raises with 1, and picks FindActiveJob on the computer for Beth. It then runs 0.5 and 0.1 so the interaction and the hire have time to finish.

The test should pin down three things. The CareerSelection dialog is accepted. kEventCareerHired fires for Beth. The Firefighter_Description notice from the ActiveCareers table appears. I only add a test here and leave other files alone. Whether the harness can place the alarm and answer that prompt still needs a look when I run it.